The OLAP examples ship several samples that nothing tests: the business-objects sample with its Recalculate button, the sample that summarises the files of the current folder, the styles sample, the ADO sources sample with its table list, and the localization support (the language prompt at start and the language list in the localization sample). The one nearby test builds its own cube in code, so it would pass even if a sample's wiring broke. I want tests that open these samples and use them as a user would, checking the totals, styles, painter and translated texts the user actually gets.

The current test, CubeGroupsJointRowsWithTotalsAndReportsUnknownFields, builds a DataCube by hand. Its source is an ArrayList of Worker objects holding Work items, with JointFields set to "Works". It wraps the cube in a bare DataCubeGrid and calls grid.Recalculate() directly. That covers the engine's grouping and the CalculateException for an unknown field or a broken expression. It covers none of the samples. If BusinessObjectsControl stops binding its data, or the toolbar button stops recalculating, the test still passes.

So I am replacing it with tests that go through the sample controls, using the Host, Grid, Slice, Query and Repaint helpers the other sample tests already use. For the business-objects sample I find the "toolBar" ToolStrip, take its "tsbRecalculate" item, and call PerformClick after setting a layout with "Works.Missing", then again with the unclosed "getMonth(Works.Date". Asserting that CalculateException escapes the click, instead of calling Recalculate myself, shows that the button really recalculates and does not swallow the error.

The file-system sample, BusinessObjectsControl1, reads the current directory. It therefore needs a controlled folder. I create a fresh temp folder and write four files with fixed sizes and last-write dates: two .txt files in 2020, one .txt and one .xml in 2021. I switch the current directory to that folder and restore it in a finally block, then delete the folder. The expected values follow from the byte counts. By kind, .txt gives 3 files and 4 KB, .xml gives 1 file and 3 KB. By "Last written", 2020 gives 2 files and 3 KB, 2021 gives 2 files and 4 KB. I compare "Files" and "Size, KB" as one formatted string per member, so a slip in either measure shows up. The current directory is process-wide, and so are the registry value and the language used later. That is fine only because the assembly already sets DisableTestParallelization.

For styles, I select "Gradient 2" in "stylesListBox". I capture the CellStyle of the TableCaption cell from DrawCell during a repaint and compare its BackColor with the sheet that StyleSheet.GetStyles() returns under that name. Then I check the "xpPainterRadio" button and expect an XPPainter on the grid. For ADO sources, I select index 1 in "dataCubeslistBox". I compute quantity per order year from a query joining Order Details, Orders and Customers, and compare it with the X-dimension slice. The inner join with Customers matters, because it probably mirrors the sample's own query.

Localization is the most delicate test. Form1 asks for a language in a modal prompt when it is shown. I answer it with the new Dialogs.Answering helper: pick "Deutsch" in the prompt's only ListBox, press OK, then expect the first node of "treeView1" to read "Erste Schritte". The language files are found through the LocalizationFolder value under Software\TalriVel\Settings in HKLM. I point it at the examples' Localization folder, a path relative to the test output that I still need to confirm resolves. Afterwards I restore the old value, or delete it if there was none, and reset Language.CurrentLanguage to the default so later tests run in English. In LocalizationControl I collect texts from DrawGridItem. I expect "Grand Total" with index 0 and "Gesamtsumme" after choosing Deutsch, clearing the list before the second repaint.

This needs usings for the AdoSources, Localization and Styles example namespaces, GarteTo.Olap.Windows.Forms, and Microsoft.Win32. The Dialogs helper lives in its own file, so the other test classes can share it.